MultiDatabaseIdentifier treats names that differ only in letter case as equal, but its hash code is case-sensitive. Two "equal" identifiers such as "A" and "a" can hash differently, so dictionary and set lookups keyed by this struct can miss. The hash should agree with equality, so those lookups work whatever the casing of the Daten, Mandant and Jahr database names.

The summary comment says equality ignores case. GetHashCode, though, combines DatenDatabaseName, MandantDatabaseName and JahrDatabaseName through EqualityComparer<string>.Default, which hashes case-sensitively. This breaks the Equals/GetHashCode contract. The fix is to hash each name with StringComparer.OrdinalIgnoreCase. I keep the seed 704786219 and the -1521134295 multiplier so the combining step stays the same. I should still check that Equals really compares ordinal-ignore-case and not with a culture-aware comparer, because the two must match. I prefer this to upper-casing each name before hashing, which allocates and brings in culture rules. The summary comment also needs rewriting, since it currently describes the mismatch.

The edge case is null. EqualityComparer<string>.Default returns 0 for a null string, but StringComparer.OrdinalIgnoreCase.GetHashCode throws for null. So each field needs an explicit null check that falls back to 0, which keeps default instances hashable. Tests should check three things: identifiers that differ only in case produce the same hash code; one can be found as a Dictionary or HashSet key using the other casing; and hashing default(MultiDatabaseIdentifier), or an instance with some names null, does not throw.